When families are exported for sale, every exported image is the same blank 128 x 128 picture, even though the browser already shows a proper preview for each family in its libraries. The export should write each family's own preview, scaled to 128 x 128. It should fall back to the blank image only when a family has no preview, so buyers can see what they are getting.

Right now CreateFamilyImage ignores its familyPath entirely. It creates a new 128 x 128 Bitmap and draws into it, so every family gets the same placeholder. The previews already exist, though. Each family entry in a browser library carries a PNGPath, and the libraries are listed in the configuration's Paths. Which configuration applies depends on DefineIfFamiliesShouldBeReadFromLocalMachine: the local one from GetXMLConfiguration, or the company one from GetXMLConfigurationCompany. I'll pick the configuration the same way and open each library with FamiliesUtils.OpenFamiliesLibraryFromPath. In each one I'll look for the family whose Path matches familyPath, compared case-insensitively because Windows paths vary in case. I take the first PNGPath that actually exists on disk, then scale it with ThumbnailExtractor.ImageFromFile to the same 128 x 128 size the blank image uses.

Edge cases: the configuration may be null, a library may fail to open or have no Family list, the family may not be listed, or its PNG may have been deleted. The null-conditional chain plus the InputOutputUtilities.FileExists filter sends all of those to the existing blank bitmap, so that fallback stays as it is. A test should build a library with several families and save a distinctly coloured preview for each at its PNGPath. It should register the library in the configuration, run the sell form's export, and check that each family's exported PNG shows its own colour, not the same image for all.